The rainbow piece's timing is tuned with bare numbers buried in the destroy logic: a per-bolt step of 4 and a final wait of 40. Designers can't find or adjust them easily. They should live with the other shared Match3 tuning values, with behavior unchanged.

Right now the rainbow destroy path walks the board. For each piece that is destructible, or that has a top piece (topPieceId != -1), it adds 4 to damageDelay and adds the running damageDelay to that piece's delay. After the loop, triggerPiece.delay grows by damageDelay + 40 before DefaultDestroy(triggerPiece, false) runs. That is what makes the rainbow go off after every other piece. Both literals are tuning knobs with no names. The same cleanup is going on elsewhere: the hard-level coin multiplier, the flick gesture settings, and the shuffle game-over count. So I'm moving these two into Match3Constants too, as named values for the bolt spacing and the final wait.

The values must stay exactly 4 and 40, with the same integer type that delay uses, so the order of destruction doesn't change. I'm keeping the logic the same and only swapping names. A test should check that each affected piece gets a growing, evenly stepped delay. It should also check that the trigger piece's extra delay equals the last step plus the final wait, so it still goes last.